The project property round-trip test, and similar UI tests, can act too early. They post a command that opens a modal dialog and click OK or Cancel, then move straight on to closing or reopening the binder or reading results. At that point the posted command may still be running, so the tests are flaky. They should only continue once the command that opened the dialog has fully finished.

Right now the test posts ExecuteCommand("_tsmiProjectProperty") to the UI thread with _p.Post, waits for CcProjectPropertyForm, fills it in, and clicks _btnOk inside _p.Run. Then it goes straight on to _tsmiFileCloseBinder and reopens the binder. Clicking OK only ends the modal loop. The rest of the command handler, probably where the property values are applied and saved, runs after that on the UI thread, and the test thread may already be issuing the next command. The same applies to the second pass, which clicks _btnCancel and then reads P2.project from disk. Nothing ensures the handler is done before that file read.

Post appears to return something with an AsyncWaitHandle, since other tests use it that way. So I'll keep the returned handle and call Assert.True(done.AsyncWaitHandle.WaitOne(30000)) after each dialog interaction. I prefer this to polling for the form to close, which is what AddMount's WaitClosed does, because a closed form still doesn't mean the handler has returned. The 30-second bound turns a hang into a clear failure instead of a stuck run. The gantt page-setting, grid-period, and AddMount helpers follow the same pattern and should be changed the same way. The test then reliably checks that the memo survives a reopen and that Cancel leaves P2's members empty.